When an import leaves its data source in the call context, later work on that data source shares one database session. A helper that uses this shared session calls close() when it is done, and that rolls back the caller's whole open transaction. The caller's work is silently lost, so report data saved after an import is not kept. A helper's close() inside someone else's transaction should leave that transaction for its owner to commit or roll back. A close() from the owner should still roll back whatever it did not commit.

Today close() rolls back any open transaction and then calls End(), and Dispose() simply calls close(). beginTransaction() returns early when this session or its DsName is already in a transaction, so nested callers on the same DBSession instance share its one transaction. Nothing on the instance says whether the code calling close() is the one that began the transaction or a helper running inside it. The dictionary lookup cannot tell them apart either, because both hold the same object. A counter of begin/close pairs probably would not balance: helpers call close() without having called beginTransaction(). So I will record the stack frame count when the transaction begins. close() then returns without doing anything when a transaction is open and the current frame count is greater than that recorded count. Otherwise it falls through to rollback(), which ends the session. Both methods need NoInlining so that the JIT does not shift the frame counts.

Dispose() should not take the early-return path. A using block that owns the session has to clean up regardless of depth, so Dispose() calls rollback() directly. A close() made at the same depth as beginTransaction, or shallower, still rolls back. Frame counting assumes a synchronous call chain, and whether any caller closes from another thread still needs a look. The test should import a template so the call context holds a shared session, then save and sum reports and assert that the data is kept. It should also free the call-context slots afterwards.